Two gameplay bugs need fixing. On Obstacles-type boss levels, the replacement bouncers spawn at the positions of the first bouncer group instead of the second group they replace. From level 11, the cherry count is meant to be a uniform 1 to 7, but it comes out skewed low. Obstacle bouncers should appear where the second-group originals were, and the cherry count should be uniform.

In the Obstacles branch of the boss setup, the loop hides bouncerList2[i], but it instantiates bossObstacleBouncer at bouncerList1[i].transform.position. The index is drawn from bouncerList2's count, so this puts the new bouncer where a different bouncer sits. If bouncerList1 is shorter than bouncerList2, it can also index out of range. The fix is to read the position from bouncerList2[i], the same object being deactivated. I keep the position and the SetActive call on one list so they stay paired. The stale comment about the mismatch goes.

The cherry loop for currLevel >= 11 calls UnityEngine.Random.Range(1, 8) in the for condition. That re-rolls the bound on every test, so the loop tends to stop early. I roll the count once into a local before the loop and test against it. Range with ints excludes the upper bound, so this gives 1 to 7 inclusive. The comment needs updating to match. A test should seed the random generator and check two things: the cherry counts spread evenly over 1 to 7, and each obstacle bouncer lands exactly on its hidden bouncerList2 counterpart.